The receipt settings screen has several problems. Every redraw of the printed receipt sample and of the bill preview list creates fonts and brushes that are never released, so GDI resources build up while the screen is open. In the printed sample, the 合计金额 and 折扣金额 rows show or hide their amount based on the quantity checkbox instead of the amount checkbox, and the 现金 payment line is never printed. If building the preview list throws partway through, the list stays frozen and stops repainting. The preview should be accurate, should not leak resources, and should recover after an error.

The print-page handler that draws the sample receipt calls e.Graphics.DrawString about twenty times. Each call builds a new Font("宋体", 9 or 12) and a new SolidBrush(Color.Black) inline, and nothing disposes them. These are GDI objects. Each print or preview leaves them for the finalizer, and the settings screen redraws often. The fix is to create the title font (whose size depends on thcReceiptTitleFontSize), a 9 pt font, a 12 pt font and one black brush once at the top of the drawing section. I pass them to every call and dispose all four in a finally block. I prefer try/finally over nested using blocks here. Four nested usings would re-indent a long block for no real gain, and try/finally still frees everything if a TextLayout call throws.

While reading that block I see two logic errors in the same code. For the 合计金额 and 折扣金额 rows, the last column uses nudReceiptCnt.Value, but the guard checks ckbReceiptQty.Checked. With quantity on and amount off, the row gets an amount column that the item rows do not have. With quantity off and amount on, it loses one. The guard should check ckbReceiptCnt, as the item rows already do. The payment section appends "现金￥1.00" to sbLine without first resetting it, and never draws it. So the cash line never appears, and the builder still holds the 应付金额 text. I start a fresh StringBuilder there and draw it with the 9 pt font at the next offset, as every other row does.

lsbBillViewMain_DrawItem has the same leak on a smaller scale. It creates ft as a new 9 pt font on every item paint. When measuring a PrintTicketTool row, it creates yet another 9 pt font just to get default_height. I keep one default font and point ft at it, and use it for the default-height measurement as well. The branch for PrintTicketTool items can set ft to a different font. In a finally block I dispose ft only when it is not the default font, then dispose the default font. Before I rely on that, I need to check that the font assigned to ft in that branch is created there and not borrowed from the tool object. Disposing a font the tool still holds would break later paints. The finally also has to cover the path that resets lsbReceiptViewHeight to 0.

The preview builder calls lsbBillViewMain.BeginUpdate() inside a try, fills the list, and calls EndUpdate() at the end of the try. The catch only writes a log entry through GLog. An exception after BeginUpdate therefore leaves the list with painting off, and it stays visually frozen until something else calls EndUpdate. I track whether BeginUpdate has run with a local flag, set just after the call and cleared after EndUpdate. In the catch I call EndUpdate only when the flag is set. An exception from TestSaleOrderData or anything else before BeginUpdate must not trigger an unmatched EndUpdate. The list still keeps the rows added before the failure, which the comment there should now say.

Edge cases. The title font depends on the "大" selection, so it cannot share the fixed 12 pt font object, even when the size matches. Paint order and offSet increments stay as they are, except for the one extra 12-unit step for the cash line.

Tests should check these points. The sample receipt's total and discount rows show the amount column exactly when ckbReceiptCnt is checked, whatever ckbReceiptQty is set to. The cash line appears and is not merged with the 应付金额 text. Repeated redraws of the preview do not grow the process's GDI object count. If preview building throws after BeginUpdate, the list box repaints again.